When a request fails, the failure JSON we return embeds the error message raw. A message that contains a quote or backslash therefore yields malformed JSON, and whoever parses it breaks. The failure response should always be valid JSON, whatever the message text is.

The failure path logs the request body, response body and jsData, then builds its return value by string concatenation: status "failed", the numeric ret, and msg wrapped in literal quote characters around message. Nothing escapes message. An exception text containing a double quote, a backslash or a newline ends the string early or inserts an invalid escape, and the consumer's JSON parse fails on exactly the errors we most want it to report.

The smallest fix is to let JsonConvert.ToString(message) produce the quoted, escaped literal. It adds the surrounding quotes itself, so I drop the hand-written ones. That keeps the rest of the output byte-for-byte the same, unlike rebuilding the whole object with a serializer, which could change spacing or key order. I still need to check that Newtonsoft.Json is imported in this file. I should also look at whether ret is always numeric, since it stays unquoted. A null message probably comes out as the empty string literal "", which is still valid JSON. A test should feed a message with quotes, backslashes and newlines, parse the result, and assert that msg round-trips exactly.